Loading a discount promotion rule bill by id does not produce a correctly mapped output object. The mapping configuration never covers the loaded entity's type or the output type. The load should return a fully populated output, including its vip, product and employee detail collections.

The load method takes a DiscountPromoRuleBillOutputEntity from PromoRuleBillDomainService.LoadBill and maps it to DiscountPromoRuleBillOutput through an inline mapper configuration. That configuration registers DiscountPromoRuleBillEntity to DiscountPromoRuleBillInput, which is the save-side pair. It has nothing to do with the types being mapped here. So the root type pair has no map, and the call probably fails with a missing type map error, or at best never gets a proper top-level mapping.

The fix is to register the pair that is actually mapped: DiscountPromoRuleBillOutputEntity to DiscountPromoRuleBillOutput. The existing child maps for the Vip, KType and EType output entities stay as they are, and they probably get applied to the nested collections once the root map exists. A test should load an existing bill and check three things: no mapping exception is raised, the header fields match the domain entity, and the vip, KType and EType detail lists are populated.